Two gaps in the tree grid make it hard to use. First, the TreeGridPanel does not take an InitLoader listener the way TreePanel already does, so a page cannot start the tree grid's loader itself. Second, an EnumField used as the editor of an EnumColumn should render its value list from its EnumType, with labels in the language of the browser's Accept-Language. A German browser should see "Offen" and "Geschlossen" for the order statuses. Both should appear in the generated client config, and the rendering tests should check them.

Today the grid-column rendering test builds one page with a TreeGridPanel and a TreePanel and checks fragments of the generated Ext config. The TreeGridPanel has no listeners. Its config ends after selectMode:"Checkbox". The TreePanel already has an InitLoader listener, rendered as listeners:{initloader:function(tree){tree.load();}}. The EnumColumn for Status carries only I18N="true". It renders with i18n:true and no editor, while the TextColumn's editor renders inline as editor:{xtype:"textfield",dataIndex:"Title"}. The page renders with no request culture, so nothing locale-dependent is exercised.

I need two things to work. The first is a tree-grid counterpart of the TreePanel's InitLoader event. The tree grid probably lacks that listener in its listeners collection, or has it but does not write it out. I expect the tree grid to expose its loader through tree.getLoader(), so the handler argument should be named tree as on TreePanel, and the rendered signature should be function(tree). The second is an EnumField inside an EnumColumn's Editor block. It has to render with its own id and xtype:"enumfield", with the column's dataIndex carried over just as the text editor gets "Title". It also needs a store built from EnumType, plus enumType itself. The store labels must come from the current request's culture, not the server default.

I am placing InitLoader on the existing listeners model rather than adding a separate property for triggering a load. That keeps the markup the same as TreePanel, which users already know, and the JS event name the same (initloader). For the enum store I want the values resolved on the server while rendering, as an array of [value, label] pairs. The client would then not need a second round trip to fetch enum names. Localizing at render time means the rendering must run under the request's UI culture. The localization lookup probably keys off the current thread culture, so I still need to check that the test host sets it from Accept-Language.

There are some edge cases. The editor's dataIndex should be inherited from the column. It should not be left empty or written twice. The order of properties in the output matters, because the test matches exact substrings: id, xtype, store, dataIndex, enumType for the editor, and the editor sits before hyperLinkOptions and i18n:true on the column. If a translation is missing for a value, I would expect it to fall back to the raw name rather than fail. The German resources for Demo.OrderStatus need entries for Open and Closed, and Demo.OrderStatus must exist in the test assembly with exactly those two members in that order.

Beyond the control code, the test host's PageHost.Render needs a way to pass request headers. Judging by the call, it takes an extra argument I pass as empty, probably a query string, followed by the header line "Accept-Language: de-DE". I still need to check the real signature.

The test should pin down three things in one pass. The tree grid's config ends with listeners:{initloader:function(tree){tree.getLoader().load();}}. The Status column emits the full editor object with the German store [["Open","Offen"],["Closed","Geschlossen"]] and enumType:"Demo.OrderStatus". The TreePanel output, including its own initloader, is unchanged under the German culture.